The per-lap record type in the timing engine is called LapRecord2. The name is unclear and does not say what the record is: one competitor's lap. It should have a name that says so, used the same way everywhere, so the lap-handling code reads plainly and is easier to maintain.

Every lap a competitor completes is held as a LapRecord2. CompetitorState keeps them in Laps, and the helpers take or return that type. In this part of TimingEngine those helpers are IsUnderFlag, IsValidLap and GetValidLaps. The "2" suffix tells a reader nothing, and it hints that some other lap record exists. The name I want is CompetitorLap, because the record belongs to one competitor's lap list. This is a pure rename. Fields such as Sc, Red, TimeValue, Invalid and TimeDerived keep their meaning, and so does the ordering in GetValidLaps: by time, then TOD-end, then lap number.

I could add an alias or a wrapper instead, but that would leave two names for one thing. A straight rename across every partial of TimingEngine is cleaner. It covers the lap builder, the best-time checks, RebuildBestTimes, the sector validation, BuildCarView, LapTimeAt and LapEndTodAt, the limit handling and BuildLapView, plus the type itself and CompetitorState.Laps. Tests that build laps directly will need the new name too. The existing timing tests should pass unchanged, since behaviour does not move. The compiler catches any reference I miss, though reflection or serialized type names still need a check.